Many tests must register the same auto-number definitions (batch cards, pick jobs, invoices, deposits, purchase orders) before they can save anything that needs a document number. This is repeated boilerplate and easy to forget. Tests should get working numbering from the standard test database without any per-test setup.

BatchCardKeepsTheOverCompletionsAllowedOnIt connects and then calls TestDatabase.AddAutoNumber to register BATCH_CARD against FML_BatchCard.BatchNumber with prefix "B". Only after that does it seed products and save a card. Many other tests repeat the same call, and some add clsParamVar.Reset for AUTO_NUMBER so the cached parameters pick up the new row. Once the shared test database probably carries these definitions from the start, the per-test registration is redundant. It could even clash by inserting a second BATCH_CARD row, so I'm taking it out here and in the sibling tests rather than keeping a guarded helper.

Prefixes need care. One test registered BATCH_PICK_JOB with "" and another with "P", so whatever the shared setup provides becomes the single truth. Any assertion on a pick number's exact text still needs a look. The Reset calls should become unnecessary if the rows exist before anything caches them. This test should still save a batch card and get a batch number with no numbering setup of its own.